The video sink's frame-rendering and clip-stop code uses odd object casts in its bitmap null check and in its check of whether the Image still shows this clip's bitmap. They make simple checks hard to read. The checks should read plainly and behave exactly as they do now.

When a frame is ready, MacVideoSink makes a new WriteableBitmap only if none exists yet or the size has changed, and sets it as Screen.Image.Source. On stop, it sets Screen.Image.Source to null only if it still refers to this clip's bitmap. Both checks cast to object so that == is always a plain reference comparison. The casts add noise and make a reader ask whether some equality overload is being avoided on purpose.

I want to drop the casts and write plain bitmap == null and Screen.Image.Source == bitmap. I could use "is null" for the first check, but plain == matches the style of the rest of the condition. One thing to settle first: dropping the casts keeps the meaning only if neither WriteableBitmap nor the Source's type defines its own == operator. I still need to confirm that. If either does, the reference comparison has to stay. A test should check that a bitmap is created on the first frame and again after a size change, and that stopping clears the Image only when it still shows this clip's bitmap, not when it shows another one.